When a game-start request succeeds and the caller's completion code immediately fires another request, the retry for that new request gets wiped out, because the reset runs afterwards. Starting a game should clear the old retry first, so any request the caller starts afterwards keeps its own retry.

Both StartGameRequest overloads attach a handler that sets retry to null, and they attach it with +=, which puts it after the caller's delegate in the invocation list. So on success the caller's code runs first. If that code kicks off another request, which probably sets retry for itself, our handler then clears it. A failure on that follow-up request would then have nothing to retry. Only the order is at fault, not the reset itself.

I'll build the combined delegate with our handler first and the caller's complete second. The lambda has to be cast to CommonComplete so the + operator can combine it with the parameter. Reassigning the parameter still touches only this call's copy, and a null complete still combines fine. The friendId overload needs the same change, and the comment should say the reset now comes first. A test should check that a request started inside complete keeps its retry after a successful start.